The "enabled and requested" interrupt check (IE & IF & 0x1F) is written out in two places: the interrupt handler and the HALT opcode's halt-bug test. If the two copies drift apart, HALT and interrupt dispatch disagree. Both should share one definition so they always agree.

Right now the interrupt code computes the pending set inline. It ANDs IOHRAM[0xFF], the enable mask, with IOHRAM[0x0F], the request flags, and masks with 0x1F so only bits 0-4 count. The CPU's HALT handling repeats that same expression to decide whether IME is off and a request is already pending, which triggers DoHALTBug. These two copies have to stay identical. If one ever changes, for example how the upper bits are masked, HALT could decide differently from the handler that is supposed to wake it.

I'll move the expression into a public method on the interrupt class that returns the byte. I'll move the explanatory comment onto it as a doc comment, with the & escaped. The handler will call it directly and the HALT check will call it through ThisMachine.Interrupt. This keeps the register reads where they are and changes no behaviour. A test should check that the method returns only the bits set in both registers, limited to bits 0-4 (0x05 and 0x04 give 0x04). It should also check that the halt-bug and HALT-exit behaviour are unchanged.